The cut-screen binding ignores the player's saved setting: whatever key is configured, it always ends up as Insert. The saved key should be honoured while Insert still works as a backup. Also, each screenshot leaves its texture in memory, which should stop.

In the key setup, "No_CutScreen" is registered with sc.save_input_NoCutScreen and then registered again as "Insert" with "None". The second call replaces the first, so the configured key is lost and In.GetText("No_CutScreen", 1) reports Insert. Every other action is registered once, with the saved value first and "None" as the third argument. That third argument is probably the alternate binding. I'll register the cut-screen action once, with the saved key as primary and "Insert" as that alternate. Users keep the Insert shortcut, and their own choice no longer gets overwritten. The test that asserted "Insert" at slot 1 now needs to expect the saved value, which is JoystickButton38 in its setup.

Separately, the screenshot routine creates a texture, reads the pixels into it, and encodes it to PNG. It never frees that texture, so repeated captures probably pile up native memory. Once EncodeToPNG has returned the bytes, the texture is no longer needed. I'll call Object.Destroy on it before the file is written.